The add-in's startup and shutdown code is very hard to read and maintain. The settings object, the branding entry, the image helpers, the log setup, the service registry and the infrastructure startup/shutdown calls all go through types and members with meaningless names. Nobody can tell what a call does without tracing it. I want these names replaced with descriptive ones across the entry point and the code that shares them, including the tests. Behaviour must stay exactly the same: the same settings, the same registration key, the same startup result, and the same services available to commands.

Today `OnStartup` builds a settings object with `AppGenericName`, `AppGuid`, `IsPilot`, `AutoUpdateUrl` and related fields. It then builds a branding entry with a localization key, the app name, a logo and an application icon loaded from streams by a helper, and a ribbon logo and icon from `System.Drawing.Image.FromStream`. It adds that entry to `BrandingLocalizations` and configures a log file under the roaming application data folder at `Level.Info`. It registers the settings in a singleton registry under the key from string-table entry 1642, using the settings type as the service type. Finally it returns whatever the infrastructure startup call returns. `OnShutdown` just returns the infrastructure shutdown call. The logic is fine. The problem is that every type and method involved has an unclear, opaque name, so the comments carry all the meaning.

I plan to rename the real types and members everywhere and update every call site. The settings class becomes `AppSettings`, the branding type becomes `BrandingLocalization`, and the image helpers become `PresentationHelpers.ImageLoader.LoadImage` and `LoadIcon`. The log setup becomes `Melvemex.Logger.LogFile.Configure`, the registry becomes `ServiceRegistry.Instance.Register`, and the infrastructure class becomes `AddInServices` with `Startup` and `Shutdown`. Another option is suggested by the test file, which already hides one of these types behind a `using Settings = ...` alias. Aliasing locally at each use would leave the real declarations unreadable and spread inconsistent names, so I am not doing that. The string-table lookups for text and for the registration key stay untouched. Only symbol names change, not data.

The registry is keyed by key and type, so the main risk is identity, not spelling. `OnStartup` registers with `typeof(AppSettings)`. `AddInServices.Startup` resolves `Resolve<AppSettings>(key)`. `LocalizationKeys.All` resolves the same pair. `FamilyLoading`'s `Download` resolves `UserSettings`, and the loader test registers it through its `Settings` alias. All of these must refer to the same type as before, under the same key entry. A rename that accidentally introduced a second type of the same name would compile and then fail at resolve time. The order in `OnStartup` also has to stay as it is: the branding entry is added before registration, and registration happens before `AddInServices.Startup`, which reads `AutoUpdateUrl` from the resolved settings.

Name resolution needs a look. I am adding `using Melvemex.AddIn;` and `using SwiRaC.Infrastructure;` while the file lives under `Melvemex.SwitchRangeConfigurator.Client.SelvoTec.UL`. `Infrastructure.AddInServices` should still bind to the nested `...UL.Infrastructure` namespace first, because enclosing namespaces win over using directives, but I'll confirm nothing becomes ambiguous. Similarly, `Melvemex.Logger.LogFile` written without `global::` should resolve through the outer `Melvemex` namespace. I'll check that no nested namespace named `Melvemex` or `Logger` shadows it.

Outside this file, the same renames go into several other places. The infrastructure class picks up `UserSettings` and `DataAccessService` in its `RegisteredTypes`. The localization keys class moves into `SwiRaC.Localization` with an `All` property. The family loader's settings lookup and the Revit tests need the new names too, including `ProductLibrary`, `RevitModelInformation` and `CreationSettings` in the insert-family test. Any other project referencing the old names probably needs the same treatment, and the build will flag those.

A test should pin down one round trip. After the entry point's startup, `AppSettings` resolves under the key-1642 entry with the branding entry present, and `UserSettings`, `DataAccessService` and `IUpdateChecker` also resolve. After shutdown, those registrations taken back by `AddInServices.Shutdown` are gone. The existing family loader test should keep passing unchanged in behaviour, which shows that registering under the alias and resolving in `Download` still hit the same type.